Under Graduation2, the 就业信息登记 (employment registration) list page should work on its own. Registering a master's student opens jyxxdjEdit, and its back link should return to this same list. Right now it points at the old jyxxdj.aspx page, so users lose their place after saving.

The list page's edit handler redirects to jyxxdjEdit.aspx. It passes the student number from e.Item.Cells[1].Text and sets returnvalue=jyxxdj.aspx. The edit page probably uses returnvalue as the href of its back link. That sends users to a different list instead of this one, so I change the return target to EmploymentList.aspx. The file also has a `using Gmis.action;` that it no longer needs, so I drop it. I keep Cells[1] as it is. The existing comment already warns that reordering the grid's columns would change which value gets passed.

A test should seed two students for the same year, one 10 and one 11 in xsfl. It should filter by YearDropDown and check that only the master's row appears, with "(共有1人)". It then follows the lnkEdit postback and checks that the edit page shows the student's sfzh and an href to EmploymentList.aspx. After that it saves 去向, 单位, 协议书号 and 已就业. It reloads the edit page to confirm those values persisted, and reloads the list to confirm the new 协议书号 shows there. It should also check that leftmenu ma=15 links to Graduation2/EmploymentList.aspx.